In the special-zombie branch of Grave's sprite selection, the local that holds how many special sprites may be picked is called `itemps`. The name says nothing about what it holds. It should have a descriptive name so the Stiv-exclusion logic reads clearly, with behavior left exactly as it is.

In the SPECIAL case, the code copies ListSpecialZombies.Count into a local named itemps. It decrements that local when the stivworks PlayerPref is 0, then passes it as the exclusive upper bound to Random.Range to pick an index into ListSpecialZombies. The comments already explain that Stiv must stay last in the list. They also say the int overload excludes the upper bound. The variable name itemps gives a reader no hint that it is the count of selectable specials, and that count is the whole point of the block. So I'm renaming it to iSpecialCount, which keeps the file's Hungarian-style "i" prefix for ints, as iRand does.

This is a pure rename inside one case block. The declaration, the decrement and the Random.Range call all change together, and nothing else refers to the local. No logic, bounds or PlayerPrefs key changes, so existing behavior is what a test would pin. With Stiv locked, iRand must never reach the last index. With Stiv unlocked, every index is reachable.